Several test classes each carry their own private copies of the same small helpers. These helpers give a player resources, count how many of a resource are held, read a serialized field by name and find a component by object name. The copies have started to drift: one reflection reader walks base types and another does not, and the signatures differ. We want one shared set that every test uses, so the tests read the same way and a fix lands in one place.

In the tutorial tests, `Give` takes an `IInventoryController` and calls `AddItem(Scenes.Resource(resource))` once per unit. The buildings tests have their own `Give`, which takes the boot `DiContainer` and resolves the inventory itself. They also have a `Field<T>` that calls `GetField` only on the concrete type, so it would miss a field declared on a base class, and a `Named<T>`. The shop tests have a `Get<T>` that walks `BaseType`, plus a `Stock` that sums `Items` by key name. These are the same helpers in slightly different forms. I'll move them onto the static `Play` class next to `Click` and `Player`.

`Give` and `Held` will resolve the inventory through `Container("Boot")`, so callers no longer pass an inventory or a container. That only works if boot has already run, and each test here calls `Play.Boot()` or the shop's boot helper first. `Field<T>` keeps the base-type walk, because the forge cells and screens probably inherit their serialized fields. A field name that doesn't exist has no null guard, so it fails with an exception once the walk runs out of types. That is acceptable in a test. In the tutorial tests, the call sites become `Play.Give`, and the local `inventory` is probably still used elsewhere, so I'll check before removing it. The existing assertions on steps, prices and stock counts will then confirm the shared helpers behave like the old copies.